When the game is paused, so the time scale is zero, while a monster can see the player, the monster's detection stops working once play resumes. It never builds toward Search or Chase again. Both BreadMonsterAI and NewMonsterAI should keep detecting normally after a paused frame, with the tests covering that case.

Both monsters work out a camera-turn factor by dividing the per-frame camera angle by Time.deltaTime. On a paused frame deltaTime is zero. That gives NaN if the camera has not moved, or infinity if it has, and the result is multiplied into detectionLevel. NaN stays NaN, so the detection level can probably never cross its thresholds again and the monster stays in Wander. The fix belongs in each AI script: when deltaTime is not greater than zero, count the turn as zero. The build step is already multiplied by deltaTime, so a paused frame adds nothing. Clamping detectionLevel afterwards is a worse option, because NaN would pass through comparisons silently.

In the test file I insert a Host.Frame(0f) right after each monster is placed in view, before the existing run-until-Chase checks. The expected state sequences and sounds stay the same. That pins down that one paused frame while the player is seen does not stop detection from building afterwards.